The UI test harness cannot tell whether the main window saved its settings. It only stops settings from reaching disk, so a test cannot check that a menu action or closing a window saved the settings class it should, or how many times. Tests also have no way to answer a window that the GM would normally deal with, such as a modal dialog, because the test thread is blocked while it is open. I want tests to record each settings save without writing anything to disk. I also want a way to act on a newly shown window, modal ones included, from inside a test.

Right now the harness constructor goes through every SettingsProperty of Settings.Default and DiscordJinroFormSettings.Default. It copies each current value into values[i] and replaces the property's Provider with a NoSave instance, a LocalFileSettingsProvider whose SetPropertyValues does nothing. Dispose puts the providers back and restores the values. This keeps the user's config file intact. The problem is that a save disappears without a trace, so no test can assert that the window saved anything. The bookkeeping is also loose. providers[i] is overwritten for every property, so only the provider of the last property in each class is remembered, and Dispose gives that one provider to every property. That works only if all properties in a class share a provider, and I would rather not depend on that.

I'll stop changing providers altogether and subscribe to SettingsSaving on each saved settings object. ApplicationSettingsBase raises that event from Save, and setting e.Cancel to true stops the write. In the handler I'll add the sender to a public Saves list and cancel. Each Save call then leaves exactly one entry, and nothing reaches disk. A test can check which settings object was saved and how often. Properties keep their real providers, so the providers array, NoSave and the Initialize call can all be removed. The values snapshot stays the same. In Dispose I unsubscribe first and then assign the old values back. Assigning values only changes them in memory, so the restore does not save.

The other need is modal windows. When the form under test calls ShowDialog, the test's thread sits in that dialog's message loop, so the test cannot touch the dialog until it closes. I'll add a static OnShown<T> that starts a background thread. Every 50 ms, for up to 200 attempts, it looks in Application.OpenForms for a visible T. When it finds one, it BeginInvokes the action onto that form's thread, which is where the modal loop is pumping. Some edge cases need handling. OpenForms can change while it is being enumerated from the other thread, so I catch InvalidOperationException and try again. I take only visible forms, so a hidden instance that is already open does not match. After the attempt limit the thread gives up quietly, so a dialog that never appears leaves the test to fail on its own assertions and does not hang it. IsBackground stops the thread from keeping the process alive.

A test should register OnShown before the action that opens the window, because a modal window blocks the test's thread until it closes. This matters for callers such as the new DiscordControl and log tests, which probably use OnShown and Saves.

For coverage, tests should assert that the expected settings object appears in Saves after actions that save, for example when the log window is opened or closed. A test should also check that nothing is written, meaning the settings are back to their original values after Dispose.